When the carto feature migration wizard is run with a chosen feature class that has no MAPID field, such as Navaids, it wipes out every multi-navaid in the target geodatabase, including those belonging to charts nobody asked to migrate. That class should copy and delete nothing at all, and the multi-navaids of other charts must survive the migration untouched. This matters because the loss is silent and destroys chart work in the target. A regression test should run the wizard end to end and show that such multi-navaids remain.

In the migration code, each chosen target class has its carto features and annotations removed through DeleteCartoFeaturesAndAnnos using m_sWhereClause. The code then asks GetLinkedMultiFeatureFCs for the multi-feature classes linked to that class and runs the same deletion, with the same clause, on each one. When the class has no MAPID, the clause is probably left empty. The first deletion then seems to do no harm for that class, but the loop over the multi classes hands the empty clause to DeleteCartoFeaturesAndAnnos for MultiNavaids, and an empty clause means no filter, so every row goes. Why the clause ends up empty for such a class, and whether the test's choice to put Navaids first in the list matters for that, still needs a look.

The narrowest fix is to leave the multi-feature loop alone whenever m_sWhereClause is null or empty. I will put that check into the loop condition and reword the comment so it states the reason: an empty clause would delete everything. I could instead make DeleteCartoFeaturesAndAnnos refuse an empty clause. That function is also called for the chosen class itself, though, and I would rather not change its behaviour there without checking every caller. Building a clause that matches nothing would also work, but it is more roundabout than not running the deletion at all. Only the multi-feature path is known to cause harm, so the guard goes there.

On the test side, the existing wizard test drives the whole dialog sequence inline, and I need that sequence twice. I will pull it out into a RunWizard helper. It takes the directory, the class names to check and the charts to check, and it returns the messages shown. It also returns, through an out parameter, the items the chart list offered, so the existing test can still assert that ENR-1 and ENR-2 were listed. The existing test keeps its data and its assertions. Only the dialog driving moves into the helper.

MigrationStore needs to accept extra class definitions so that a Navaids class with client_key but no MAPID can sit in the Aeronautical dataset. It should build the dataset from one combined list instead of a fixed set of names. MultiNavaids also needs the slot fields N_1_OID through N_5_OID. GetLinkedMultiFeatureFCs probably finds multi classes through relationship classes, so the test geodatabases need those links too. I will add a small LinkNavaidSlots helper that creates five one-to-many relationships from Navaids to MultiNavaids, one keyed on each slot field, and then saves the workspace.

The new test sets up a source that has only a lookup row for ENR-1 on Airports. The target holds a single MultiNavaids feature on ENR-2. The test checks only Navaids in the wizard, picks ENR-1, and asserts that the target's MultiNavaids still contains exactly the MAPID=ENR-2 row. Without the guard, that row is deleted. I am deliberately not asserting the messages here; the point of this test is the surviving row.

One edge case to keep in mind: a class that does have MAPID still gets its linked multi features deleted by the chart clause, just as before. Only the empty-clause case changes, so the existing Airports migration test should pass as it does now.